In the DressUpTests fixture, the steps that open the dress-up screen (tap the first child of "ChuquanThink", then run the engine for 0.4 seconds) are copied into the setup and into a test that reopens the screen. The copies can drift apart, so opening should be written once and shared.

The setup loads "SelectDone" and runs the engine for 1.2 seconds. It then taps the position of the first child of "ChuquanThink" and runs 0.4 seconds to bring up the dress-up UI. A later test asserts the worn items (Vay7, Ao1, Quan3), then taps the same child and runs the same 0.4 seconds again. It does this before asserting that "GrDressup" is shown and calling BtThayVay on the ThoMay picker. The two copies are identical today, but any change to the timing or the tap target would have to be made in both places.

I'll pull just the tap and the run into a static helper, OpenDressUp, inside the class. The setup calls it after its own load and 1.2-second run, and the test calls it where it reopens the screen. I'm leaving the load and the 1.2-second run out of the helper because the reopen happens mid-test and must not reload the scene. Making it static works because Find and Engine are already used from that context. Behaviour doesn't change, and the existing assertion on "GrDressup" still checks that reopening works.